The GameEconomy wallet has no test coverage, unlike the older coin economy in the same test class. Its key behaviours are unchecked: opening its binary save file, showing the balance on active credit counters, charging priced purchases, rejecting purchases it cannot afford and firing the acceptance event only on success. A regression here loses or miscounts players' credits without warning. I want one test that checks this whole flow, including that a fresh wallet reading the same file gets the saved balance back.

The existing tests cover the GameCards.Economy coin box. Wallet, WalletManager, CreditCounter and PriceFormat in the GameEconomy namespace have no tests here. I plan to build a Wallet as an asset with InitialCredits of 300. I will point its DataFile path and fileName fields, through the reflective Set helper, at "/Wallet" and "/Coins". I expect the file to be written under DataPath as Wallet/Coins.AM. The ".AM" extension is probably added by the data file code, and I still need to confirm that. I also need to import UnityEngine.Events for the UnityEvent used as the acceptance callback.

The test wires a WalletManager with two counters, one active and one deactivated. After a single Host.Step, the active counter should read "300" and the inactive one should stay empty. This pins down that only active counters refresh. Then I add 50 credits and make a purchase sequence. The sequence uses a PriceFormat with basePrice 100 and priceIncrease 25, the overload that takes an extra integer, the plain price overload and the raw-amount overload. I will check the final balance of 60 exactly. The meaning of the extra integer is unclear from its use. I read it as a price level, not a quantity, so I should check PriceFormat before trusting the arithmetic.

The edge cases matter most. A priced purchase at 60 credits and a raw purchase of 61 must both return false. The event must fire exactly three times, so refused purchases do not invoke it. The file bytes must equal BitConverter.GetBytes(60), which fixes the storage format as a raw int. A second wallet calling OpenFile must report 60, not its initial 300.